The tower and enemy scripts are full of casts that do nothing: enum values cast back to their own enum type or to int just to add, subtract or compare them, Vector3 values explicitly cast to Vector2, and int expressions wrapped in (int). The noise makes the tower-type arithmetic and the HP formulas harder to read and review, and hides the few casts that actually matter, such as truncating float results. I want these redundant casts gone across the Game setup, tower range checks, tower level lookup and enemy HP setup, with every computed value unchanged.

In Game, the loops that set up the prefab lists assign each TowerCell's type as something like (TowerType)(TowerType.LASER1 + i). In C#, adding an int to an enum already yields that enum type, so the outer cast does nothing. The laser check in the destroy callback casts both sides to int before comparing, but comparisons between two values of the same enum type work directly and give the same result. The comment there, which notes that laser values sit just before the gun values, stays correct either way. In TowerCell, the level lookup subtracts one enum value from another after casting both to int. Subtracting two values of one enum type already gives the underlying integer, so the result is the same level number as long as TowerType's underlying type is int, which it probably is.

The same kind of noise shows up elsewhere. CannonTower and ForceFieldTower cast localPosition and the result of InverseTransformPoint to Vector2, but Vector3 converts to Vector2 implicitly and drops z in the same way. EnemyBoss and every case in EnemyCell wrap integer expressions in (int). That is a no-op only if BASE_MAX_HP and GameInfo.instance.wave are ints, so I need to confirm their declared types before removing those casts. Some casts must stay because they are real conversions: (int)(... * 0.8f) in the FISSIONER cases and (int)(BASE_ADD_MAX_HP_NEW*bonus) in EnemyBoss both truncate a float. I am not rewriting any of the formulas. The precedence and integer division, for example BASE_ADD_MAX_HP_NEW*wave/10, stay exactly as they are.

Nothing should change in behavior, so a test should check that values are unchanged. Each prefab's TowerType should still be the group's base value plus its index. The level for each TowerType should still run from 1 to 6. The laser range check should still accept LASER1 through LASER6 and reject GUN1. Enemy HP at a few wave numbers should match what the current formulas produce.